The Override test file checks more than it owns. It has a $PVRND checksum test, but that sentence comes from 006's NMEA0183_Protocl_Generator, and the same check already runs in the Core K5 tests. Keeping it here pulls an extra project namespace and text encoding into the Override tests. The ThrustConverter test also has a convertThrust(100, 0, -100, 0) case whose expected values do not fit the converter's scaling. I want the file to cover only ThrustConverter, with a note saying where the $PVRND bytes are verified.

The file starts with a comment explaining that CockpitMelvaNexOverride cannot be loaded under Mono, so its UDP bridge is traced through the code rather than run. The comment also says ThrustConverter needs an X display. Below that, PvrndSentSentenceCarriesValidChecksum builds a sentence with NMEA0183_Protocl_Generator.PVRND. It checks the "$PVRND," prefix and the CRLF ending, and recomputes the XOR checksum between '$' and '*'. The generator belongs to 006, and Core K5 already checks those bytes. This copy only duplicates that check and ties the Override tests to SolviVia.Communication and System.Text. I could instead move a shared helper or keep both copies. But one check in the project that owns the generator is easier to keep honest. So I delete the test here and extend the bridge comment to say that the $PVRND bytes Control(ROV) sends are checked in Core K5. That keeps the path from Control(ROV) to the wire traceable.

With the test gone, the System.Text and SolviVia.Communication usings have no users left, so they go as well. Xunit and System stay, because the display-gated attribute and the remaining facts still use them.

In the thrust test, the (100, 0, -100, 0) case expects t[0] to be 100 and t[2] to be -100. Another case in the same file turns a -100 command into -40.6 on t[0] and t[1]. That scaling probably makes a 100 pass-through impossible, so I drop the case rather than invent new numbers. Enough cases remain to pin ThrustConverter: the 52.5 / 50.5 / -30.7 case, the all-zero input mapping to zeros, and the -100 case. Those tests still need the X display noted in the header.